The workspace fill actors in Hword.Actor.Page still import the Talretec.* controls and modules and construct TalretecParameterSet. The shared libraries now ship under the Hnc names, so these references no longer match them. The picture-fill action should build against the Hnc equivalents with its behaviour unchanged.

The picture-fill handler opens a file dialog. If the user confirms, it builds a parameter set for IDP_WORKSPACE_PATTERN, marks IDP_LWORKSPACE_SET_PATTERN_VALUE as FillType.PICTURE and then reads the chosen file name. The only link to the old libraries is the six Talretec using directives and the TalretecParameterSet type in that one construction. Because the modules now go by Hnc names, I'll rename those six imports to Hnc.Controls, Hnc.Controls.Widgets, HncApplicationModule, HncOfficeModuleProxy, HncParameterSetModule and HncPropertyModule, and use HncParameterSet in place of the old type.

I'm keeping this a strict rename and not adding aliases or wrappers. The texture, gradient, pattern, pattern-colour and shape-insert actors get the same mechanical rename, so all of these files stay consistent. The Hword* imports and the action IDs stay untouched. I'll search the whole project for any remaining Talretec references, including fully qualified names like Talretec.Controls.Widgets.Widget. A test should confirm the project builds and that choosing an image still applies a picture fill to the workspace.